The config window and serial-code checks are tested against dialogs that the test builds and lays out itself, piece by piece. They show that the dialog code reacts to the parts the test hands it. They do not show what a player meets when opening these windows from the title or from the in-game menu. I want both behaviours covered by playing the game from the start: switches kept across title, game and restart, stopper and password reaching the server, and serial codes giving their present once or showing the server's error. The hand-built versions should then go.

In the UI test class, the serial-code test and the config test each build their window from scratch. For the serial test I add a SerialInputDialog with text fields from AddText, an input from AddKeyboard, and an OK button at a position I pick. I also build a NetworkErrorDialog with its own text, icon animation and close button. I then type "NOT-A-CODE" and an empty string, tap OK, wait for the error window, check "invalid serial code", close it, and expect the serial dialog back in front. The config test goes further. AddSwitch makes an OnOffButton with knob, icon, on and off groups and set positions. Five switches sit across the window and the three US ones are put at x 2000. About a dozen other fields are filled by name through Wire with empty children, and the close button is moved down 200 by hand. The test taps the SE switch, checks PrefsAccessor, reopens the window, resets the engine and checks SE is still off.

The trouble is that these tests mostly check my own scaffolding. The layout, the hit positions and which fields exist are all what the test chose. Empty objects stand in for the back button, the top groups, the stopper messages and the security group. A broken scene, a switch that is not reachable, or a window that never opens from the title's corner would all pass. They also reach the dialog through UIController.OpenDialog, not the way a player gets there.

So I am moving this coverage into a separate test class that plays the saved game from boot with taps, waits and typed text. It asserts on the log of which window is in front and what it shows, on the saved prefs, and on what the server stored. Once that exists, the two hand-built tests here are redundant, and keeping both would mean fixing the scaffolding each time a dialog gains a field. I am not trying to patch the old tests into a more faithful layout, because their value was always limited by what I wired by hand.

Besides the two tests, AddSwitch only exists for the config test, so it goes with it. Child stays, since other helpers build on it. Wire is probably still used by other tests in this class, but I should check before leaving or removing it. The other dialog helpers, AddDialog, AddText, AddKeyboard and AddButton, are likely shared and stay.

Some edge cases carry over and some are new. The old serial test tried an empty code. The played test sends a wrong code and a code that has already been used, so I need to decide whether the empty case still deserves a check. Persistence used to be proven by Engine.Reset. Now it comes from reading the saved prefs after the run and from the config window shown once the game is entered. The played tests also reach things the old ones could not: BGM switched on the title, stopper and security set, and two different passwords refused.

The new tests should pin these down. The config window shows the right on/off line at each point. A password mismatch brings up the password error window. The final prefs read BGM and SE off with PUSH, STOPPER and SECURITY on. The server holds Stopper 1 and password 1234. A known code puts its present in the box once, and a wrong code shows the network error window with "invalid serial code".